Erik's Block2 and Block3 fight skills don't do what they promise. With Block3 learned, blocking still costs the Block2 amount, and a heavy blow that an upgraded block should stop still gets through. The block upgrades should apply to Erik alone, whenever he blocks, and the highest skill he owns should win. That way the skills are worth buying.

The block cost is chosen with an if / else-if pair. Block2 is checked first, so a player who has Block2 and also Block3 never reaches the Block3 branch and pays the Block2 cost. Making the Block3 check a plain if after the Block2 one lets the higher skill override the lower one. The block amount has a second problem. The Block2/Block3 upgrade sits inside the branch that handles the action `a` and depends on `a.Name == "Block"`. That is probably not the path taken when Erik is holding a block and the opponent's hit is resolved, so his block keeps its base value. It is also keyed on the action name rather than the character. Any character using Block, opponents included, would pick up the player's purchased skill.

I'll move the two upgrade checks out of that branch and gate them on `this.gameObject.name == "Erik"`. This matches how the cost check already identifies him, and the ordering stays so that Block3 wins over Block2. Other code that reads `block` for opponents still needs a look, to confirm they keep their base values. A test should set Block3, put Erik in `isBlocking`, hit him with `Constants.Actions.Heavy`, and assert both the resulting life and that `damageText` reads "Blocked".